The devil detail screen is covered by two separate tests that each boot the game and travel to the same devil ("30", Cerberus). One checks the status, skills, gear and description tabs. The other checks the lock toggle. I want one test to cover both on the same visit, so the suite does not pay for the same setup twice.

Right now DetailShowsStatusSkillsGearAndTheDescription and LockIsSentAndARefusedLockTurnsTheToggleBack each call Booted.Fresh and then ToDevil("30"). The first steps through the tabs and ends on Tab(3), where it checks the DevilDescription request and the txtDesc text. The second starts from scratch on the same devil. It finds tglLock, turns it on and expects a DevilLock with uniq 505 and is_lock 1. Then it replies with res_code 20001 and turns the toggle off. I'm doing the same kind of merge in the guild and event mission tests, so this one should follow that pattern.

I'll move the lock steps into the end of the first test, inside the same using block, and keep the explanation as an inline comment. I'll also rename the test so its name covers the lock.

One thing needs a look. The toggle is found with FindObjectsOfType, which probably only sees active objects. After the test has switched to tab 3, tglLock has to still be active, or Single will throw.

The tab steps probably send no DevilLock. If so, Last("DevilLock") still reflects only the toggle, but I should confirm that. The merged test has to pin down both things: the lock request's uniq and is_lock values, and the toggle going back when the lock is refused.